Data items and rules can only be moved in and out of the configuration tool as CSV files. Users keep point lists in Excel workbooks and have to convert them by hand, which loses formatting and invites mistakes. Please allow data items and rules to be imported from the first worksheet of an Excel file and exported to .xls or .xlsx. The same column checks, validity checks, duplicate-name rules and sequence-number column as CSV should apply. An invalid row should still reject the whole import, so a workbook and a CSV with the same content give identical results.

Today the CSV import for data items reads every line into m_lLines with the header row kept apart. Inside the same method that holds the FileStream and StreamReader open, it walks the rows in order. For each row it checks the column count through DetectColumns and, on a mismatch, sets m_strErr to Resources.MsgErrCSVItemCol. It then builds an ItemGridData with GenGridData(row, i + 1) and validates it with DetectValid(item, i + 2). Only after a row passes is its name added to m_lNames. Any failure closes both streams and returns null, so a partial list never comes back. Export works the same way in reverse: it writes the header, then for each item it takes ToStrArr(), puts a running sequence number starting at 1 in front, and quotes the non-boolean fields.

All of the row-level logic is tied to the stream-reading code. That is why Excel support cannot reuse it. The base class is gaining ReadExcel, which fills m_lLines from the active sheet through ParseExcel, and WriteExcel, which takes rows as lists of strings and writes m_lHeaders above them. Both helpers work on plain row data, so what I need is the per-row validation and the per-item row construction as standalone pieces that do not touch a stream.

My plan is to lift the validation loop out into a protected GenGridList() that works only on m_lLines and m_lNames. It keeps the same order of checks, the same error message, the same i + 1 and i + 2 numbering and the same rule of adding a name only after its row passes. It also owns its own lItems list, so the list no longer sits at the top of the CSV import. The CSV path then closes its streams and returns GenGridList(), which also drops the repeated Close calls in each early return. On the export side I pull the sequence-number logic into ListRows(), which returns a list of rows with the number already in front. The CSV writer loops over those rows and keeps its quoting. ImportExcel and ExportExcel become thin virtual wrappers: an IsFileInUse check, then ReadExcel plus GenGridList, or WriteExcel(ListRows(...)). I am keeping them virtual so subclasses can override them the way they may override the CSV methods. Copying the loop into a second method is the other option, but it would let the two formats drift apart on duplicate detection or line numbering.

There are edge cases to handle. ImportExcel has to clear m_lNames itself before GenGridList runs, or names from an earlier import would show up as false duplicates. I still need to check where the CSV path clears it. Error line numbers assume one header row, and ReadExcel's comment says the first row is the header, so i + 2 still lines up with the sheet row. Excel exceptions are caught in the base helpers and stored in m_strErr, so the wrappers only have to pass along null or false.

The rule class needs the same treatment. Its loop compares m_lHeaders.Count against each row's column count, reports MsgErrCsvFileFormat and validates against the existing item names. That moves into a list builder that takes lNames, and the rule class gets its own private ListRows and ExportExcel. The forms or menus that start import and export probably also need to offer .xls and .xlsx and call the new entry points based on the file extension. That still needs a look.

Tests should cover the following. A workbook and a CSV with the same rows produce identical lists. A short row aborts the import with the column error. A duplicate name is reported on its second occurrence, with the line number counted from the header. Importing twice in a row does not flag false duplicates. An exported workbook has the header in row 1, sequence numbers starting at 1 in column 1, and reads back without errors.